Material tags attached to a quantity ID do not survive a save and reload on the element. When the quantity ID data is written to the element and read back, the tag list comes back empty, so finish material assignments are lost. Writing should store the tags so a read returns the same ones, with their owner type, index and element reference.

In fillOutSchema the "MaterialTags" field is looked up from the schema but its result is thrown away, and nothing is ever set on it. The doc comment even says the tag list is excluded while fillInSchema still reads it. So setParameters writes an empty or default list, and getParameters gives back no tags. The schema already declares the field and the read side probably already expects a list of sub-entities, so the fix belongs on the write side. I'll keep the Field handle and fill it with an IList<Entity>, one entity per tag built by RrxFinishMaterialData.fillOutSchema. That matches how TagElement and FinishMaterial are stored as sub-entities. I'll skip entries that aren't finish material data or that give back a null entity rather than let them throw. Changing the schema is not needed.

The test should store one tag with owner kElement, index 2 and the wall as its element. It then writes via setParameters and reads into a fresh object via getParameters. It should check there is exactly one tag and that the owner type, index and element id come back unchanged.